The image business object carries unclear documentation. The delegate that resolves an image by its id has a meaningless parameter name, and the ImagePath remark is oddly worded. Callers and IDE tooltips need self-explanatory names and plain comments to use the API correctly.

The class exposes ImagePath as a getter over mImagePath. Its summary says it is read-only from outside and that "nothing shown here assigns it", which reads as if it refers to a partial listing rather than the class itself. I'll reword it to simply say nothing assigns it. That wording is probably accurate, but I still need to check the rest of the file for writes to mImagePath before I commit to it. GetImageDelegate takes a uint named p0, while its summary already calls the argument the numeric image id. Renaming the parameter to imageId makes the signature match the documentation and shows up properly in IntelliSense.

In C#, renaming a delegate parameter doesn't break positional invocations or method-group assignments. It does break any caller that passes the argument by name, as p0: x, and any XML param tags that reference p0. No other files are changing alongside this one, so I'll search the project for those references. Behavior stays the same, so a compile of the whole solution is the real check here and no new test is needed.